The heap analyzer reports wrong memory totals. Per-type sizes and the overall heap total use each type's fixed size rather than each object's real size. Arrays and strings, whose size depends on their length, are badly under-reported. The totals should reflect the actual bytes each object occupies, so users can trust which types are using memory.

Both passes over the heap, the first snapshot and the later refresh, count objects per type into `_objects` and build a running `totalSize`. Each object adds `(ulong)type.StaticSize`, which is the same for every instance of a type. For arrays and strings that leaves out the variable part: element count times `ComponentSize`. A million-element byte array then counts the same as an empty one. The fix is to add `obj.Size`, which is probably already the full per-instance size as a `ulong`, so no cast is needed. Computing StaticSize plus length times ComponentSize by hand would copy logic the runtime already has and is easy to get wrong.

Both loops must change together. Otherwise the Up/Down/New flags compare totals built in two different ways. A test should check that a type's `TotalSize` equals the sum of its instances' `obj.Size`, that arrays of different lengths give different totals, and that `totalSize` equals the sum over all types.